Callers outside the module cannot turn a whole Log into a TransformedLog in one step. They have to assemble one themselves from the internal per-eye transformation. The module also still reads entries and measurements through unclear field names. We want a public, single-call way to transform a full log covering both eyes, so that tests and other consumers can use it directly.

Right now TransformedLogModule only has transformEyeSide, and it is internal. It takes an EyeSide and a Log, and it walks the log's entry map and each entry's measurement list through a hand-written enumerator. That state machine reads log.cp and CurrentEntry.cl. The Entry record's fields are being renamed to timestamp, location, measurements, customEntries and comments, as in tryMerge, and Log's map becomes entries. The two reads here have to follow those renames or the module won't compile. The iteration logic itself stays the same.

For the public entry point I'll add transform(Log). It builds a TransformedLog from the log itself plus transformEyeSide for Left and for Right. I'd rather keep transformEyeSide internal than expose it, because the per-eye pieces only mean something when they are paired inside a TransformedLog, and one call is the natural API. The argument order to the TransformedLog constructor (log, left, right) probably matches its definition, but I still need to check that. A test should build a log with measurements on both eyes, using the Make helpers. It should check that transform keeps left-eye and right-eye data apart and carries the source log through unchanged. An empty log is worth testing too.